The language enum carries many duplicate aliases (fr, FR, en, En, Anglophone, Auto) plus an Invalid member. As a result, call sites compare languages under inconsistent names, which makes the code hard to read and search. Each language should be referred to by one canonical name everywhere.

The aisle model's conversion methods decide whether to keep Name as-is or run it through StringHelper.ConvertPascalToSentenceCase. They make that choice by comparing _translateService.CurrentLanguage against LanguageEnum.fr. fr is only an alias whose value equals French, so today the check behaves exactly as a French check would. The problem is the enum itself: it has piled up alias names, and callers pick whichever one they like. I am cutting LanguageEnum back to System, English and French. Invalid is dropped, so any code that reads it probably needs a look. Every use of an alias then stops compiling, and here that means both the AisleModel and the AisleTreeModel conversions.

I could leave the aliases in place and mark them obsolete. I'd rather delete them, because the compiler then points me at every call site. Since the aliases share values with the canonical members, switching to LanguageEnum.French changes nothing at runtime. French names stay untouched, and every other language gets sentence-cased. A test should pin that split down for both the flat conversion and the tree conversion.